Romanizing words that begin with ㅃ gives the wrong initial sound: 빵 should come out as "Ppang", but letter 9 is looked up like another letter. Also, logging special-case words fails without rights to write to the C drive root. Both copies of the romanizer need fixing.

Right now InitialconsonantMap[9] points to column 12, the same column that another entry feeds, and the old comment even notes that those two letter numbers give the same sound as an initial. That is wrong for letter 9. FinalconsonantMap[9] already pairs it with column 17, the PP column, so the initial map should use 17 as well. The sibling library carries the same table, with the same value 12 marked "H", so I am changing it there too to keep both namespaces in step. I also need to look again at the other entries that share a column, so I know none of them depended on this one.

RecordSpecialCases opens a StreamWriter in append mode on "c:/specialcases.txt", which can throw UnauthorizedAccessException. I am changing it to a relative "specialcases.txt", so the file goes in the current directory. The shared tests should check that 빵 becomes "Ppang" and that words such as 닭 and 값 log without errors when run from a temporary working directory.